The Follow button behaves wrongly in the game model. A tapped Follow works like a Next: it hands MustUse to the button it faces. Meanwhile, the button in a Follow's line is locked until the Follow is tapped, and that lock even stops it from being a drag target or being destroyed. The intended rule runs the other way. A Follow has to wait until the first button in its line has made a move, and then the Follow itself becomes MustUse. The model needs to match this rule so that generated levels can be solved and replayed under the real rules.

Today Follow is handled in two places, and both are backwards. In `Tap`, Follow shares the Next case. It marks itself removed and tapped, then, if `TryGetRelevantNeighbor` found something, it makes that neighbour MustUse. `PreventedByFollow` is true for any button that a remaining Follow relates to through `Faces(button)`. That property feeds `Interactable`, so a button in a Follow's line cannot start a move, cannot be the target of a drag and cannot be destroyed until the Follow has been tapped. The summary comment describes this same behaviour, so it has to be rewritten along with the code.

The wanted rule puts the wait on the Follow itself. I am redefining `PreventedByFollow` as a property of the Follow: the button is a Follow, it is not yet MustUse, and `TryGetRelevantNeighbor` finds a button in its line. A Follow whose line is empty is therefore not held back. This is a restriction on starting a move, not on being acted upon, so it belongs in `Useable` and not in `Interactable`. A waiting Follow can still be the target of a drag or be destroyed, and the button it watches is no longer locked in any way.

The release has to happen when the watched button moves, and that can be a drag or a tap. I could have the Follow check "has my neighbour moved" lazily. But the board only has current state, and once the watched button is removed, the Follow's relevant neighbour simply changes. So I capture the Follows waiting on this button before the move, using the same `Faces(button)` relation over `RemainingButtonsEnumerable()`, and mark them MustUse after the move. Capturing first matters because the move can remove this button, or a Swap can change its type, and afterwards the relation would no longer identify the right Follows. Marking afterwards matters because the move's own state writes would otherwise overwrite the flag. The MustUse write goes through the same `Changed` helper with removed set to false, and it happens before `Move.FromStateDiff` reads the board. That way the recorded move includes the Follows becoming MustUse.

There are edge cases. A Destroy can remove the Follow it releases, and an Erase or Swap target can be the Follow itself. Because of this I skip followers that are `Removed` after the move, so a removed button is never brought back as MustUse. Once a Follow is MustUse, `PreventedByNext` stops every other button, which gives the chaining the rule asks for. Tapping a Follow now falls to the default case: it is removed and tapped and no longer touches its neighbour. The Next case keeps passing MustUse to its neighbour, but I am dropping the null guard that existed for Follow's sake. I need to check that a Next is only ever tappable with a neighbour present.

Other code depends on these rules. The generator places Follow and Disable directions and now compares against `Direction.None` instead of `Direction.Center`. Its assumptions about what a Follow does probably need a look so that its levels fit the new order of play. A solver and replay are used by the new generator tests to confirm that levels are solvable by these rules.

The tests should cover several points. A Follow with a button in its line is not `Useable` at first, even though it is still `Interactable`. After that button taps or drags, the Follow is MustUse and every other button is blocked by `PreventedByNext`. The watched button can be dragged onto and destroyed while the Follow waits. A Follow that a Destroy removes is not marked MustUse. And generated levels across all layouts above `Nonstandard` replay to a solved state.